Opening a custom scene a second time fails. Today the asset bundle behind a custom scene stays loaded for good once it has been loaded, and Unity refuses to load the same bundle again while it is still in memory. So going back to a scene that was already opened, or switching between custom scenes, breaks and keeps piling up bundles. Loading a custom scene should work any number of times, keeping only the current scene's bundle resident.

Right now all three paths in SceneLoader load a bundle and throw the result away. LoadCustomScene calls AssetBundle.LoadFromFile, the cloud path calls AssetBundle.LoadFromMemory, and the coroutine awaits LoadFromFileAsync without keeping req.assetBundle. After that, SceneManager loads the scene by buildfolder name, which only resolves because that bundle is still loaded. Nothing ever holds a reference to the bundle, so nothing can unload it. A second load of the same .imrz file fails, and every load leaks a bundle. I'll keep the last custom bundle in one static field so it outlives any single SceneLoader instance. Before each new load I unload the previous bundle with Unload(false), so assets from the scene that is still showing aren't torn down under it. In the async path I unload before starting the request and store req.assetBundle once it completes.

There are edge cases. If a load fails, the field ends up null, and the next call just skips the unload. The field is static but nothing resets it, which is fine because only one custom bundle should exist at a time. Any other code that loads scene bundles without going through these paths still needs a look. A test should load the same build folder twice in a row, and also two different folders back to back. Both should succeed, and the earlier bundle should be unloaded each time.